Printing several copies of a template renders the same HTML through wkhtmltopdf once per copy before each print. For multi-copy jobs that repeats an identical, slow conversion and overwrites the output PDF each time. The document should be rendered a single time and that one PDF sent to the printer as many times as requested, with the same error reporting as today.

Right now the caller in PrintTemplateService loops from 1 to Math.Max(copies, 1) and calls WkHtmlToPdfPrinter.RenderAndPrint on every pass. That means RenderPDF runs once per copy against the same html and outputPath, and the loop stops on the first empty result. The copy loop belongs next to PrintPdf, after the single render. I'll give RenderAndPrint an optional copies parameter that defaults to 1, so other callers probably keep working unchanged, though I still need to check them. I'll loop only over PrintPdf, still clamping with Math.Max(copies, 1) so zero or negative values print once. The caller then collapses to one call that passes copies through.

Failure handling has to stay the same. If rendering fails, nothing prints and the render failure message is used. If any print attempt fails, I set the printer failure message and exit the loop, so later copies aren't attempted. The existing event-log and message-box path then reports it once. Before, a print failure in the caller's loop also stopped further copies, so behaviour matches, but the render no longer repeats. A test should pin down that RenderPDF runs exactly once for copies greater than 1 and PrintPdf runs copies times. It should also cover that copies of 0 prints once, and that a print failure returns "" and stops further attempts.